In the guild list item and the guild lobby view, local variables are named `num` even though they hold a clamped etiquette level or a character code. That makes the sprite lookup and the digit check harder to read. Give them descriptive names without changing behaviour.

In `GuildListItem`, the code clamps `GroupBaseInfo.etiquetteLevel` to 1 when it is at or below zero or above `m_EtiquetteLevelSprites.Length`. It stores the result in a local called `num` and then indexes the sprite array with `num - 1`. `GuildLobbyView` does the same with `guildInfo.etiquetteLevel`. Its search validation also puts each character's code into a `short num` and rejects anything outside 48..57. None of these names says what the value is, and the same name means two unrelated things in one class. I'm renaming them to `etiquetteLevel` and `charCode`.

The clamping condition, the `- 1` offset and the 48/57 bounds stay exactly as they are. This is a pure rename. I'm not extracting a shared clamp helper: that would change structure across files for no functional gain. Tests should pin down the current behaviour. Level 0 and level `Length + 1` should show the first sprite, and level `Length` should show the last. For search input, '0'..'9' should pass, and a sign, a space or a full-width digit should fail.